Spear projection throws make no sound when they launch. Each launch should play one, without affecting the ground-projection or ability rules. The fire kind should use the fireball sound. Every other kind should use the normal spear-throw sound. Nothing should play when the audio is switched off. Also, the "not enough stamina" flash in the spear release path has to keep reaching the game's own HUD, and the code has to keep building.

In the spear release prefix, a failed release from the teleport session or from the projection runtime calls `Hud.instance?.StaminaBarEmptyFlash()`, and this file is inside the `PRIRONOR.Weapons.Spears` namespace. If the project now has something else named `Hud`, that short name probably resolves to it instead of the game's class. The bow volley and air-slash code take the same path, so I qualify these calls as `global::Hud`. I could add a file-level alias instead, but I prefer inline qualification, and the air-slash file is dropping its `Skills` alias anyway.

For the sound, I put a launch helper next to the existing audio source code in the same class. It returns straight away when `Audible` is false. Otherwise it asks `SwordVanillaFx.SpawnFirst` for `LaunchNames[1]` when kind is 2 (fire) and `LaunchNames[0]` for any other kind. It always passes `LaunchNames[0]` as the fallback, so if the fireball effect is missing the throw sound still plays. This relies on `LaunchNames` having at least two entries, and I still need to check that. The release code for the projection runtime also has to call the helper, and I need to confirm it passes the right kind. A test should check that kind 2 picks the fireball name, that other kinds pick the throw name, and that nothing plays when not audible.